During the tutorial, the "register Biomech Engine" step sends the user to My device so they can register a sensor. Once they do and close My device with its Close toolbar item, the tutorial should carry on to its closing page. There is no test for that hand-off, so a regression would go unnoticed.

This test file already drives a simulated phone through navigation paths, for example opening LedSettingPage and waiting on its view model with RunUntil. The tutorial path is not covered. TutorialRegisterBiomechEnginePageViewModel's ContinueCommand opens My device, and the user registers a sensor there. The part that breaks easily is what happens next: when that page is dismissed, the flow has to move on to the end of the tutorial rather than leaving the user stranded. I add a fact that starts from PhoneWithSensor("firmware B") and opens the tutorial page by its URI under StartPage. It executes Continue, asserts MyDevicePageViewModel is shown, and registers sensor 'B'.

I close My device the way a user does, by activating the toolbar item whose text is TextResource.Common_DialogClose, instead of calling a navigation service directly. That way the test also pins down that the tutorial opens My device modally with a Close item. Using Single means a missing or duplicated Close item fails the test as well. The final assertion is that TutorialEndTutorialPageViewModel is shown. I need the Tutorial view-model namespace import for these types.